The menu designer's UI tests cover only part of the main window. Save As, Open, the font table, About, Show Source Files, loading labels from a BASCOM program, the /writeversion switch and Exit have no tests. Two editing slips also need fixing. An entry switched to "Value" keeps showing the settings of whichever value was edited last. An entry newly switched to "Function" can keep showing a stale label. I want tests that pin down what each of these commands does, including refusals and error paths, and I want both slips fixed so the fields always belong to the selected entry.

When the entry type combo changes to "Value", frmMain makes the value panel visible and calls SetType(EntryTypeEnum.MenuValue) on the selected node. It does not touch txtValueStart, txtValueMin, txtValueMax, txtValueVariable or the value-type combo. Those controls keep whatever the previously selected value entry put there, so a fresh value entry appears to carry someone else's range and variable. The "Function" branch has a similar gap. Probably when the node first gets an ID from _FunctionIDPool, nmbrFunctionID is updated but cmbFunctionLabel is not, so the label of the last function shown stays in the box.

For the value case I could clear each control by hand. That would repeat the loading logic that MenuTree_AfterSelect already has for a selected node, and the two copies would drift apart. Instead I note whether the node was not yet a MenuValue before SetType, and only then re-run MenuTree_AfterSelect so the panel reloads from the node. I keep that guard because re-running the handler when the entry is already a value would reload the panel for no reason. For functions, setting cmbFunctionLabel.Text from _SelectedNode.Subroutine next to the ID assignment is enough.

The new tests drive real file dialogs, so they need a way to answer them. I'll add an AnswerFileDialog helper next to WhenOpens. It waits for the dialog form, types the name into the dialog's private fileNameComboBox, and clicks openSaveButton, reading both through Field. This ties the helper to those private control names, which is acceptable for a test helper but worth keeping in one place.

Several behaviours need pinning down. Save As to a fresh folder should offer once to copy menu.inc, lcd_bar.inc and tickers.inc. The offer text starts with a known sentence. After answering yes, the copies should match the files in menu_src byte for byte, and the title should end with the file name. A following Save must not ask again, since the copies are now the same version. Open must restore the tree (including the automatic "{127} Back" entry), the default entry, value settings with EEPROM preserve, and function IDs. A .bas file without designer data must be refused with "File does not contain valid LCD Menu Designer data!". The font table test computes a cell position from the private offset and cell-size fields, clicks it, and expects {065}, the bit labels, and the same text on the clipboard after OK. About should show the title and version.

Some cases are awkward. For Show Source Files, I put a small executable script named explorer.exe first on PATH that records its argument. Then I check that the argument is the menu_src folder containing menu.inc, and restore PATH in a Finally block. For label loading, the sample program exercises an #include, Declare Sub, Sub, labels with trailing comments, and a label hidden inside a '( ... ') block comment. Labels should come back sorted and variables in declaration order, including the one from the include. Re-selecting the function entry should keep the chosen label, which depends on the label fix. Deleting the include should make ParseSourceFile return False.

WriteVersion runs the built exe under mono with /writeversion. The test expects exit code 0 and the four #define lines in VersionInfo.iss. Exit should dispose the form, and MainForm should then hand back a new instance. Separately, a HelperTests class covers the CRC-8 check value for "123456789" and a round trip through PlainCompressedStream.